Deleting a file on the FTP server fails or hits the wrong path when the configured target directory does not end with a slash: the directory and file name run together, so "incoming" plus "a.txt" becomes "incominga.txt". The delete should work whether or not the directory has a trailing separator, and the log entries for the delete should show the path actually used.

Right now DeleteTargetFile builds the remote path by plain string concatenation, `_mPathTargetComplete + gsFileNameTarget`. It repeats that expression three times: once in the `DeleteFile` call, once in the success log message, and once in the error message. If `_mPathTargetComplete` is missing its trailing separator, the delete goes to a nonexistent or unintended file. The error branch logs it under the ".Error" key and sets `gsError`, so the caller sees a failure with no clear hint that the path was malformed.

I'll compute the target once, before the try block, in a local `_mFileTarget`. If the directory is non-empty and ends with neither "/" nor "\\", I insert a "/" between it and the file name. Otherwise I keep the existing concatenation. That covers three cases without changing them: an empty directory (plain file name), a directory already ending in "/", and one ending in "\\". Using the single variable in all three places keeps the logged path identical to the one actually sent to `DeleteFile`. I'm deliberately not normalizing backslashes to forward slashes, because existing configurations that use "\\" may rely on the server accepting them. Other methods in this class that build remote paths the same way probably need the same check, and that still needs a look. A test should confirm that "dir", "dir/", "dir\\" and "" each produce the expected full path, and that both the success and failure log messages contain that same path.